The community part of the main window does not build and cannot be used. The gallery, reporting, sharing, withdrawing an upload, the "my shared items" list, the installation ID and the data-deletion button all reach for a community client as if the form owned it. They also call helpers for background work, the server status and on-screen notices that the form does not have. The shared community client should be used everywhere, and the missing pieces should exist, so that these features compile and work again. Background failures should be logged rather than crashing the app.

Right now every community action in this part of the form calls a bare `Klient`. That covers loading the gallery page with `Galerie(null, vor)`, the size and address check in `HerunterladenUndAnwenden`, `Melden`, the upload badge from `MerklisteLaden`, the status check and both `Teilen` calls in the share dialog, `MeineUploads` with `MerklisteAbgleichen`, `Zurueckziehen`, `DatenLoeschen`, `Angemeldet` and `InstallId`. The same code already uses `CommunityApp.Vorschau`, so `CommunityApp` is where the community pieces live. I want every one of these calls to go through `CommunityApp.Klient`. That gives one client with one stored access key and one bookmark list. A second client held by the form could drift from it.

The file also calls `ImHintergrund` in many places, but it has no such method. I add it in this class. It queues the work on the `ThreadPool` and catches any exception. It writes "COMMUNITY hintergrund fehler" with the type name and message to the log, and always hands `fertig` to `Ui` so it runs on the main thread. A failed work step leaves its result variable null. Most callers already handle that: the gallery checks `antwort == null`, reporting checks `erg != null`, and withdrawing and deletion check `ant != null`. I considered wrapping every delegate in its own try/catch, but one central place means each caller keeps its null handling and nothing is missed. I still need to check that the completion step of `MeineUploads` copes with a null `ant`.

I also add the small helpers the page probably calls. `CommunityDetail` stores the entry in `communityDetail`, logs "COMMUNITY detail id=…" and switches to the "video" page. `Hinweis` places a fixed-size muted label on a `FlowLayoutPanel` for empty or error states. `Pausiert` builds the paused message through `CommunityRegeln.FehlerText(503, "pausiert", …)` with the server's text when a status is known. I still need to confirm that the fields `communityDetail`, `communityStand`, `communityStandZeit` and `communityStandLaeuft` are declared in another part of the form.

`CommunityStandHolen` fetches the server status, which tells whether sharing is possible or paused. If `neu` is false and a status younger than five minutes is cached, it calls `fertig` straight away. Otherwise it fetches in the background. A null result does not overwrite the last good status or its timestamp. The log records teilen=ja, pausiert or unbekannt. If a fetch is already running, the call returns without scheduling its own `fertig`. A second caller during that window gets no callback, so I should check whether any call site depends on one.

Other files need matching fixes to compile. The video settings button calls `VideoLokal` with a named argument `vorschau:`, but the parameter is `desktop`. The gallery decides whether to show the community filter, and needs to read that from `VideoBetrieb.Laden().CommunityAus` instead of a property that does not exist. There is also the `Harness` and `VideoKatalogFeld` helpers, a `TextZeigen` reader dialog for licence text, and a delayed window screenshot. These are separate from the community page but belong to the same build.

For tests, the first requirement is that the project compiles. `ImHintergrund` should be checked with work that throws: the error line must appear in the log and `fertig` must still run, on the UI thread. `CommunityStandHolen` should skip the fetch when called twice within five minutes without `neu`, fetch again when `neu` is true, and keep the previous status when a fetch returns null. A further check should confirm that the share flow and the installation ID shown on the data page come from the same `CommunityApp.Klient` instance.